The record classes name their decode and encode overrides inconsistently. Some names are opaque, and one pair suggests sizes or offsets. Readers cannot tell which hook parses bytes and which writes them. I want one clear, uniform name pair across every record type, with no change in behaviour.

Today this class overrides DecodeBinary. It calls the base version first to read the common header, which includes prn, and continues from the returned offset, starting with week as a two-byte value. Its DecodeAs54ByteBinaryArray always throws InvalidOperationException with a localized message. The other record classes override the same two virtual slots under names whose meaning is unclear, such as m5wB0ARqBE and qvHBvEFKdK. CtcomUnknown uses getInternalDataSize and getStructureOffset, which wrongly suggest size or offset queries. I will rename the pair on CtcomRecord to unpackData and packData. Adding aliases would leave two names for one slot, which defeats the point.

Every override must follow, including the base.unpackData() call that has to stay first. The doc comment that tells callers to decode through DecodeBinary needs the new name. Comments in other classes that mention the old name, and the base declaration and its callers, still need a look. The bodies stay untouched. A test should decode a known buffer and check that prn and week are read correctly. It should also confirm that packData still throws InvalidOperationException.